The domain objects code carries many using directives for namespaces it no longer references, such as the master-database, platform-stub, object-creation and IoC-reference-point namespaces. They clutter the headers, trigger unused-using warnings and suggest dependencies that aren't real. Remove them without changing behaviour.

In this file the using block still pulls in four namespaces: InfrastructureInterface.MasterDatabaseFramework, Infrastructure.Embedded.PlatformStubs, Infrastructure.ObjectCreationFramework and Infrastructure.AssemblyAndIoCReferencePoints. As far as I can tell nothing in the body resolves a type or extension method through them any more. They probably survived earlier refactors. The same thing happens across many sibling files in the domain objects namespaces, with imports like PersistenceFramework, Identifier, unused DOM and SR aliases, and Logging. So I'm treating this as one sweep rather than a file-by-file fix.

I'm deleting only the dead directives and leaving the order of the remaining ones alone, so the change stays pure cleanup. Reordering or sorting would bloat the change. The risk is an extension method or attribute that is only reachable through a removed namespace. The compiler will catch that, so a clean build with no new errors is the real check. Behavioural tests shouldn't need to change at all.